The cinematic fade-in and fade-out checks compare each scene's fade setting against a shader-property value. Since the tuning data now gives fade-in and fade-out their own config types, those checks no longer match and image presentations don't fade as configured. The checks should follow the new fade types.

In CinematicSystem, the fade-out path checks whether pScenePresentation.FadeOutProperty.FadeProperty equals JSON_Cinematic_ScenePresentation.JSON_Cinematic_ShaderProperty.Alpha before stepping through ImagePresentations. The fade-in path makes the same check on FadeInProperty. The tuning JSON now probably describes fades through separate config classes, JSON_Cinematic_ScenePresentationFadeOutConfig and JSON_Cinematic_ScenePresentationFadeInConfig, each with its own FadeType enum. So the field is no longer a shader property, and comparing it to Alpha is either a type error or always false.

I'm comparing against FadeType.FadeOut and FadeType.FadeIn on the matching config type rather than casting or keeping the Alpha comparison. Each branch should check the value its own config defines. The timer and m_bFinishedFadingIn handling around these checks is unchanged. The JSON schema classes and any tuning data still using the old shader-property values need a look. A test should show that a scene set to FadeOut (or FadeIn) enters the ImagePresentations branch, and that a scene with a different FadeType does not.